The technician results screen misbehaves under Mono. Printing a report fails to put the sample ID barcode image (SampleID.jpg in the user data folder) into the header. Closing the whole application also makes the screen try to refresh the main form's day list. Printing should include the image, and shutdown should not refresh the list.

Today the print routine loads SampleID.jpg with Image.FromFile on a path built with a backslash separator. The PDF code in the same class hits the same problem, and its comment notes that the image library does not map the backslash path. I'll switch to reading the bytes with File.ReadAllBytes and calling Image.FromStream on a MemoryStream. That reads the file through the normal file API, and the file isn't held open while the image is alive. I won't wrap the stream in Using, because GDI+ needs the stream for the image's lifetime. The image is still disposed right after DrawImage. The File.Exists guard still covers a missing file here.

tech_FormClosing calls mdiform.PopulateTree every time the form closes. That includes closing because the MDI parent or the application is shutting down, when refreshing the day list is useless and probably touches things already being torn down. I'll refresh only when e.CloseReason is UserClosing. Tests should check two things. First, closing the screen by hand still refreshes the day list, while closing the main form does not. Second, printing with SampleID.jpg present draws it without throwing.